The group-paper preview code is hard to read because its locals carry meaningless names: text, value, text2 through text6, num, current and current2. The method that builds the preview HTML from the template files uses them, and so do the answer-card preview path and the loop that offsets ExerciseIndex. A reader has to trace every assignment to work out which string is the template, which is one item's markup and which is a file path. I want these locals renamed to say what they hold, with no change at all in behaviour, generated HTML, file locations or navigation.

Today the preview method reads two template files from Resources\OnlineTest\template\, preview_grouppaper_template.txt and preview_grouppaper_item.txt, into locals named text and value. It then walks CurrentPaperDetail.ExerciseAnalysis with a counter num and an Exercise called current. For each exercise it copies the item template into text3 and substitutes $Order_Numer$, $TITLE$ and $QUESTION_ID$. It fills $OPTION_LIST$ with li elements built from ChoiceItem current2 in text4, or with an empty string when the exercise has no options. Each item is appended to text2. Afterwards it replaces $EDUDOMAIN$, $ITEMS$ and $RATIO$ to get text5, writes that to a path held in text6, and navigates the browser to "file:///" plus that path. The names give no hint of any of this.

The need is purely about readability, and the same kind of cleanup is going on in other modules. Elsewhere flag becomes appAllowed or hasError, and obj becomes element, item, page or progress. I am applying the same idea here. The new names are templateHtml and itemTemplate for the two files read in, itemsHtml for the running concatenation, order for the counter, exercise and option for the loop variables, itemHtml and optionsHtml for the per-item pieces, html for the finished page, and htmlPath for the output file.

I am deliberately keeping this a rename only. The code invites other changes: StringBuilder in place of repeated concatenation, a helper shared by the two FrameLoadEnd-and-navigate blocks, or a fix for the "$Order_Numer$" spelling. I am not taking any of them. The placeholder text has to match whatever is in the template file, so changing it here alone would break substitution. Mixing structural edits into a rename also makes the behaviour harder to check.

The answer-card branch has its own local called text, holding the path to answer_card_look.html. I will rename it to htmlPath so that the two branches read the same; it is declared in a separate scope, so the names do not clash. The ExerciseIndex loop's num becomes index. I need to keep its += exactly as it is: each entry's ExerciseIndex is increased by its position, not set to it.

For edge cases, every use has to move together with its declaration. Notably, text6 is used both in File.WriteAllText and later in building lastHtml, outside the try block. The answer-card text is used only when lastHtml is built. The path local in both branches stays as it is. I also have to watch for shadowing: exercise and option must not collide with any field or parameter in the enclosing method, and I should check that before building. Nothing outside these methods should refer to these locals, so no other file needs to change for this.

To verify, the test I want is a snapshot-style comparison. For a paper with some exercises that have options and some that do not, the generated preview_grouppaper.html should be byte-for-byte what it was before: the same order numbers starting at 1, the same option list markup, and the same domain and ratio substitutions. The browser address should still be "file:///" plus the output path. For the analysis loop, a test should pin down that each ExerciseIndex ends up as its original value plus its zero-based position.